File size and file name handling on items is wrong. The numeric file size is always 0, even when the size is a plain number like "1.2". Names that end in extension letters get cut short, so "Sofa" becomes "So". An item without a file type crashes. Sizes and names need to come out right.

`filesizedouble` only converts when `filesize` is not a string. Since `filesize` is a string, it always returns 0. I'll parse it with `double.TryParse` under `NumberStyles.Float` and `CultureInfo.InvariantCulture`, so "1.2" gives 1.2 on any machine locale. Text like "Not given" still falls back to 0. `filenametrim` calls `TrimEnd(filetype.ToCharArray())`, which strips any trailing run of the characters in the type, not the suffix itself. With type "rfa" that eats the "fa" off "Sofa". It also throws when `filetype` is null.

I'll strip only when the name really ends with "." plus the type, cutting at the last dot. With a null type the check becomes a plain "." suffix, so "Sofa.rfa" stays whole and nothing throws. `fullfilename` probably builds on the trimmed name, so it should be fixed too. The tests should pin 1.2 and 0 for the two sizes, "Sofa" keeping its full name inside `fullfilename`, "Sofa.rfa" trimming to "Sofa", and a null type leaving the name untouched.